Several test classes each build a random temporary folder with the same inline expression, so the code is duplicated. The main form's Convert button also has no test. I want one shared way to make temp folders, and a test that Convert rewrites only the selected files and keeps them selected afterwards.

Right now ConversionTests, HelpTests and MainFormTestBase.OpenFolder each call Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), Path.GetRandomFileName()). I'll put that in one Friend Shared NewTempFolder on MainFormTestBase. It is shared so that classes which don't inherit the base, like ConversionTests and HelpTests, can still call it. ConversionTests.Convert is Friend, and it was probably meant for reuse elsewhere. The new form-level test should go through cmdConvert instead of that helper, so I'll make Convert Private. That needs a check that nothing else still calls it. Dispose on the base has no overrides that I rely on, so I'll drop Overridable. Any subclass that overrides it still needs a look.

The new test opens a.txt and b.txt and selects a* by wildcard. It chooses Unix output and clicks Convert. It then checks that a.txt ends in LF while b.txt keeps CRLF, that a.txt is still the only selected item, and that the form is enabled again. OpenFolder should also set TreeView1.SelectedNode, because the convert path probably reads the selected node to refresh the list.